The ribbon's options group has no entry for the terminology search options, so that dialog cannot be opened from the ribbon. The dialog also neither shows nor keeps the user's current choices. Opening it should show the current settings. Each checkbox and radio button the user changes should update the add-in's shared search options, so that reopening the dialog shows the new state. The Help button should open the "Suchoptionen" help topic. Tab and Shift+Tab should move through the controls as the dialog's key handling intends. The main window must be usable again after the dialog closes.

Today `TransSuchOptionen` is an empty class, and the ribbon registers Optimierungseinstellungen, Metadaten-Umfang, Aktualisierungshinweis and Google-API-Schlüssel, but no Suchoptionen. `OptionsForm_Activated` in `TermOptions.OptionsForm` has an empty body, so the form never shows stored values. Whether each control's click handler already writes back to `ThisAddIn.TransSuchOptionen` still needs a look. The test relies on that, and the fields it would write to don't exist yet. So I am adding the six `DBOption_*` booleans to `TransSuchOptionen`. The Activated handler will copy them into the checkboxes and both radio buttons, with `OptionButton_MinMatchValue` as the negation of `DBOption_OnlyExact`. A `LinkHelpAnzeige` routine will call `HelpViewer.Anzeigen` with "Suchoptionen".

On the ribbon I add a `Button_Suchoptionen` knob. The Optimierungseinstellungen handler already re-enables `FindForm()` after `ShowDialog`, because under Mono a dialog that ends with Hide() leaves the Word window disabled. Dispose() ends up the same way. Rather than copy that line into a second handler, I am pulling it into a `Modal(Dialog As Form)` helper that both handlers use. The Google key dialog keeps its plain `ShowDialog`.

The tests run headless, and Xvfb has no window manager, so Mono never raises Activated. The stored values would then never reach the controls. I could move the loading into Load or the constructor, but that would change when the form reads the options. Instead the test calls the protected `OnActivated` through reflection in an `Aktivieren` helper, which is what a real window manager would trigger.

The first test resets `ThisAddIn.TransSuchOptionen` to a fresh instance so earlier tests can't leak state. Right after activation it checks that the defaults select MinMatchValue. It then clicks "Terminologiepaare anzeigen" and "Nur Hundertprozentige", presses Help and OK, and asserts that `DBOption_DisplayResults` and `DBOption_OnlyExact` are true and that `HelpViewer.LetztesThema` is "Suchoptionen". It reopens the dialog, activates it again, and checks that both choices come back and that `CheckBox_AuchTerminologieDatenbanken` stayed unchecked. The second test covers `HandleKey`: Tab from OK goes to Cancel, Shift+Tab goes back to OK, and Shift+Tab again lands on `OptionButton_MinMatchValue`, which pins down the chain order at the end of the form.